The device plug/unplug test checks status fields only. It never confirms that the debug log records what happened. When the tool runs in debug mode, the test should also check the log. The log should show detection, the port opening, the traffic sent and received, the aborted download, and the removal.

The test PluggedBoardIsValidatedAndUnpluggingClearsIt starts a FormHost with no arguments. It plugs in a simulated board and checks the firmware and serial fields. Then it unplugs the board and checks that those fields go back to "Scanning" and "-". It never looks at rtb_debugLog. Another test asserts that host.Find("rtb_debugLog") is null without debug, so the log probably exists only when the host gets "-debug". I start this host with "-debug". After unplugging, I read the log and assert that it contains each key event: "Device Detected", "Opened Port [COM7", the GETFW TX frame, the GETSERIAL RX frame carrying SN777, "Download aborted", and "Device Removed". The test name changes to say that logging is covered.

Control text has to be read on the UI thread. Tests currently call host.Find(...).Text directly, which reads the property off the UI thread. So I add a FormHost.Text helper that wraps the read in Ui(). I also switch the other tests' status and log reads to use it. I use substring checks rather than an exact match, so timestamps and formatting in the log don't make the test brittle.